The common settings file is written as "Systemcommon.ini", while a fresh install ships "SystemCommon.ini". On a case-sensitive file system the two names are different files, so tests must rename the installed file first. Saving and reading should both use the installed name, "SystemCommon.ini".

Put_SystemCommon builds its output path as SysComPath plus "\Systemcommon.ini". Its comment says Load and Frm_main check for that lower-case spelling because Mono's file lookup is case-sensitive. So the whole program was bent to match the odd spelling, and the tests follow suit: their InstalledHome helper calls NewInstalledHome and then moves SystemCommon.ini to Systemcommon.ini. The cleaner fix is to write to the name the installer actually produces, "SystemCommon.ini". The checks in Load and Frm_main probably need the same spelling, which I still need to confirm. Existing homes that only have the lower-case file would be skipped on a case-sensitive system, so that case also needs a look.

The tests should then call NewInstalledHome directly and drop the rename helper. They should confirm that a save lands in SystemCommon.ini and is read back. The return button here and the Yes branch in Frm_SearchItemEdit call Me.Close() just before Me.Dispose() as a Mono-only workaround. I am dropping it along with the other Mono-specific code, so Dispose alone closes the form.